MText uses the bare number 1 for the default of group code 71, both in the constructor and in the Attachment getter. A reader has to know the DXF code table to see that 1 means top-left. The \S stacking cleanup in the text property also wraps a one-line replacement in a block lambda. Both should read more plainly, with no change in behavior.

Right now the MText constructor seeds code 71 with the integer 1, and the Attachment getter falls back to I(71, 1). The comment says these two must agree, but nothing in the code ties the literal to a meaning. Both places should cast AttachmentPoint.TopLeft to int. This assumes TopLeft is the enum member whose value is 1, which the getter's existing (AttachmentPoint) cast of 1 suggests, but I should confirm it before relying on it. If it isn't 1, stored files and defaults would shift. I'm using the enum member rather than adding a separate constant so the default and the getter's return type stay obviously linked.

In the text getter, the \S regex callback builds a temporary string and returns it. It can be a single expression lambda that replaces '^' and '#' with '/'. That keeps the same semantics. Other classes are getting similar tidying, such as LayerTableRecord's default becoming LineWeight.ByLineWeightDefault. A test should check that a new MText reports TopLeft, that a missing code 71 also reads as TopLeft, and that "\S1^2;" and "\S1#2;" stack forms still render as "1/2".